Modules that a program loads get the host's contract types from a different load context than the program does. When the program hands its contract types to a module, or the reverse, the two sides see them as distinct types. Casts and interface checks then fail. Modules should share the program's contract types.

Right now the runtime calls `_modules.Prepare(selection, process, ct)` right after the registry check. That happens before the program package is found and before its `VerifiedModuleLoadContext` is built. The preparation therefore has no link to the program's context. Whatever types a module takes from the program, above all the host contracts, probably get resolved in a separate context. Type identity in .NET follows the load context, so the same contract can exist twice. Values then fail to cast when they pass between the program and its modules.

My fix is to move the preparation after the loader is built and `PreflightReferences` has run, and to pass the loader into `Prepare`. Modules can then resolve program-owned types through the program's context. This order has a second benefit: a bad program reference now fails before any module gets prepared, and cancellation is checked before preparation too. `Prepare` and its callers in the modules component need a new parameter. A test should load a module that takes a host contract type from the program, and assert that the contract `Type` it sees is the same one the program's entry assembly sees.